When thetaW is nonzero, the code-check diagnostic output writes the section forces. In that table the Shearw and Shearz columns are converted as moments instead of forces, so the printed shear values are in the wrong units and cannot be trusted for review. Shear should be reported in force units, like Pr.

When thetaW is nonzero and a writer wd is available, the code writes a header row (Pr, Shearw, Shearz, Torsion, Momentw, Momentz) and then one row of values. Each value goes through the unit helper before printing. Pr uses unit.FromDbForce, but Shear2 and Shear3 are passed through unit.FromDbMoment, the same call used for Torsion, M22 and M33. Shear is a force, so any user whose moment unit is not a simple scaling of the force unit, such as kN·m against kN, sees shear printed at the wrong scale. This looks like a copy-paste slip from the moment columns.

The fix is to convert Shear2 and Shear3 with FromDbForce, the way Pr already is. Torsion, M22 and M33 stay on FromDbMoment, which is correct for them. Other places that print or convert shear in the code-check path probably need a look for the same mistake. A test should set a force unit and a moment unit that differ, write this table, and assert that the two shear columns match the force conversion of Shear2 and Shear3.